Our numeric text box validation has two problems. When a field's minimum is above zero (say 5), users cannot type a valid number like 10 because the first keystroke "1" is rejected as below the minimum. Also, the final check accepts integers longer than the allowed digit count, such as "123456" when three integer digits are allowed. Both should behave correctly.

The keystroke check builds the prospective text in `data`, matches it against the digit pattern and then calls `IsWithinRange` with the real `minValue`. Because a partial entry is checked against the final bounds, any positive minimum blocks the leading digits the user has to type first. I'll keep `maxValue` as the upper bound, since digits only grow a non-negative value. For the lower bound I'll use `Math.Min(minValue, decimal.Zero)`, so partial input down to zero is accepted while typing. The real minimum still applies in the final check on `sender.Text`. A negative minimum is passed through unchanged.

In the final check, the pattern `\.?(\d{0,3})` makes the dot optional but still allows up to three more digits without it, so the integer part can exceed `maxLength`. Grouping it as `(\.\d{0,3})?` only allows digits after a dot. A trailing "12." still passes. Tests should cover typing "1" then "10" with minimum 5, a final "3" being rejected, and "123456" being rejected when `maxLength` is 3.